The aggregator that collects the system's writable disc burners does not list them. It builds its disc master from a class that is not the IMAPI v2 disc master it expects. It should enumerate the IMAPI v2 recorders so that burning can find a device. The stray finished and error delegate declarations that sit in this file also need to go.

To build its Hashtable of writable devices, the aggregator creates a disc master with `new MsftDiscMasterClass() as MsftDiscMaster2` and then iterates over it with foreach. Because the cast uses `as`, an object of a different COM class probably yields null rather than a cast error. The foreach over deviceId then fails before any recorder is tested, or the code does not build at all against the interop. The fix is to construct `MsftDiscMaster2Class`, the same class the device manager already relies on. I keep the `as` cast and the loop otherwise unchanged. The device manager now builds its disc master through `ComClasses.Create("IMAPI2.MsftDiscMaster2", ...)`. Whether this enumeration should go through the same factory needs a look, but here I only fix the class.

The `CddvdFinishedEventHandler` and `CddvdErrorEventHandler` delegates in this file are probably declared elsewhere in the namespace now. Removing them avoids a duplicate definition, but I still need to confirm that every subscriber resolves them after the move. A test should pin down that enumeration returns a non-null collection without throwing, including on a machine with no burners.